The menu flow tests confirm that the right dialog prefab opens (the notice dialog, the gacha "not enough stones" alert, the shop purchase confirm and result, the quest start confirm), but never check what those dialogs say. If a dialog is filled with the wrong text ID, loses a line, or shows a stale stone count, the tests still pass. The tests should also check each dialog's title and body text, so that the wiring from game state to the message the player reads is covered. That includes multi-line messages and the stone count shown after a purchase.

Today each step in these menu tests waits for a dialog to appear and asserts only on its object name: "common/common_dialog", "gacha/gacha_alert", "shop/shop_buy_confirm", "common/common_confirm". Then it clicks ok_btn, yes_btn or no_btn. Nothing reads the labels. A dialog that opens with an empty or wrong message is indistinguishable from a correct one. The dialogs that matter most are the ones that explain why an action failed or what it cost: no new notices, too few stones to draw, and the stone balance after buying.

These tests register no text strings. The labels should therefore hold the text lookup's fallback for an unknown ID, which looks like "?????(TextID:N)". That suits this purpose. Asserting the fallback pins down which text ID each dialog asks for, and that ID is exactly the wiring I want to lock. I could call TextData.SaveAddText for readable strings, as the account test does for its invite dialog. But that adds setup to every step without checking anything more, so I leave it out here.

The cases I need are these. The notice dialog's "text" label should be 420193. The gacha alert joins two IDs, 150031 and 150032, with a newline, so I assert the whole joined string. That catches a missing line or a swapped order. After buying, the shop_buy_confirm text is 143009 followed by a newline and the stone count. The test already asserts player.dia is 2 right after this step, so the expected count is "2". That ties the displayed number to the held balance rather than to the price. The second purchase attempt hides yes_btn, and there I check the "title" label, which should be 143000. The quest start confirm gets both title 200072 and text 200073. Each assertion sits after the existing RunUntil or Frames wait, so the dialog is filled before I read it.

This needs a small helper, Text(parent, path), that finds the child and returns its UILabel text, alongside the existing Click and Part helpers. Whether it is already in the shared test base still needs a look. If not, it belongs there, so other menu tests can use it. The expected texts should be written out as literal strings, not built from the same lookup the game uses, so that a change to the ID or the formatting actually fails the test.

These assertions should pin the exact text ID per label, the newline joins in the multi-line messages, and the balance appended to the buy confirmation. Matching the full label text rather than a substring is deliberate. A stray extra line, a missing separator or a wrong count should all fail.